After an insert through UpdateRecord, a new config row can get the wrong ConfigKey when several instances use different connections. The row also stays marked as added, so a later update inserts it again. Inserted rows should get their own key and end up saved.

In the handler, after an insert I run SELECT @@IDENTITY on m_conn. That field is static, so it holds whichever connection the most recent constructor received. @@IDENTITY is tracked per connection. If that connection is not the one the adapter used for the INSERT, I read an unrelated identity or none at all, and write it into e.Row["ConfigKey"]. The fix is to run the query on e.Command.Connection, the connection that actually ran the INSERT. I don't want to make m_conn per-instance as part of this. The handler should not depend on that field at all. The constructor comment that says the handler follows the latest connection becomes wrong and needs trimming.

The handler also sets e.Status to UpdateStatus.SkipCurrentRow. That stops the adapter from accepting the row's changes, so the row stays Added. The next UpdateRecord then inserts it again. Setting UpdateStatus.Continue lets the adapter accept the row once the key is in place. I should check that nothing else calls AcceptChanges on these rows, which would now be redundant.

A test should create two instances on different connections and insert through the first. The row's ConfigKey should match the generated key, and its RowState should be Unchanged. A second UpdateRecord call should add no duplicate.